Several backends each build their own single-quoted shell words for commands such as swupdate, snmpget and nmcli, and each splits command output into non-empty lines its own way. Both behaviours should live in one shared place, so a fix to either applies to every caller the same way.

The firmware update command quotes the image path inline: it wraps the path in single quotes and replaces each embedded quote with the close-escape-reopen sequence. The SNMP backend has a private Quote helper with the same logic, and it also turns a null value into an empty word. Nmcli has a third inline copy. The quoting belongs next to the code that runs the commands through /bin/sh, so I am adding a static Shell.Quote to the Shell class. It keeps the null-to-empty behaviour, and every caller uses it. For the firmware path the result should not change, except that a null path now becomes '' where it probably failed before. The SNMP backend and the firmware command only need to import BriteLio.Common.Hosting.

Output splitting follows the same pattern. Nmcli.Lines and the private splitter in CupsBackend become a Lines property on ShellResult, and ExternalWlanBackend reads it directly. A test should pin down that Quote handles an embedded quote, an empty string and null. It should also check that Lines drops empty entries and handles null Output.